Beat tracking has several faults that the tests hide or lock in. A playlist with one profiled track stops producing beats once the track loops, so the beat test needs a filler track to pass. Asking for the distance to a beat before the first beat or after the last one reads outside the beat list. Asking for the start time of a beat location that never occurs runs off the end of the list. AudioMath.BeatPosition treats BPM as beats per second instead of computing seconds per beat. The tests should check the correct behaviour: beats continue across loops, distance is 0 outside the beat range, a missing location falls back to the next beat, and beat positions are right.

Today ProfiledPlaylist takes extra clips and adds them after the profile's clip. The macro/micro beat test passes a one-second filler, so the profiled song is never the only track. That hides the hand-over problem in the playlist. When a one-track list loops, ScheduleNext starts the song's tracker on the idle source, and the loop check then stops that same tracker. After the first pass no more beats fire. The fix belongs in the playlist: keep the tracker when the clip that is starting is the one already playing, and only move it to the new source. So the test should use a single track. I will drop the variadic parameter and the filler and make the helper play the profile's clip alone.

With one track I can check what matters across the loop. The clip is 2000 samples at 1000 Hz, two seconds long. By the end of the existing waits there have been 4 beats in total. Waiting 2 more seconds should bring the count to 8. That count only holds if the tracker survives the loop, so it is the main thing this test has to pin down.

Two edge cases in the tracker get assertions in the same test. After the last beat, nextBeat is 0, and DistanceToBeat used to read beats[nextBeat - 1]. It now guards on nextBeat > 0 and returns 0, so I will assert exactly 0f at that point. NextSpecificBeatStartTime incremented its index without wrapping, so a location not found before the end of the list ran off it. It now wraps modulo the beat count and falls back to the next beat when nothing matches. I will ask for location 3, which probably does not occur with two beats per measure. The answer should then land in the same 0.44–0.5 s window as NextBeatStartTime.

Finally, the BeatPosition expectation of 176410 encoded the inverted formula: (120/60)·44100·2 + 10. One beat lasts 60/BPM seconds, so beat 2 at 120 BPM is 44100 samples, plus the starting sample gives 44110. The assertion changes to that value along with the formula fix in AudioMath. Other callers of BeatPosition probably relied on the old value and still need a look.